The CSA A23.3-04 design code uses several shared design parameters whose names say nothing about what they are. Examples are the concrete ultimate strain (0.0035), the steel resistance factor (0.85) and the axial capacity factor (0.8). Strain compatibility, shear force limits and axial ratio formulas are therefore hard to read or check against the standard, and it is easy to pick the wrong parameter. These parameters should have names that state their engineering meaning, everywhere they are declared, defaulted and used. Design results must stay exactly the same.

In this file the section routines take their design constants from the shared module through opaque names. The minimum-ratio calculation divides minLoad by FloatValueJs times FloatValueJz. The shear force branch divides YieldStress by FloatValueJq. The strain-compatibility code builds upperFactor, lowerFactor and midFactor from FloatValueJu, and the bar strain, ComputeLoadSum's maxStrain and strainPerLevel use it as well. The comments already talk about it only as "Ju". To see what any of these formulas means, a reader has to look up the default loader. There, Ju is 0.0035, Jq is 0.85 and Jz is 0.8.

These values are the concrete crushing strain, the steel resistance factor and the axial capacity factor. Without those meanings a strain line like depth / height = Ju / (Ju + strain) cannot be checked against the code clauses. Nothing is numerically wrong. The cost is in review and in upkeep: Jq and Jz sit next to Jr, Js and Jt, and one of those can be typed for another without anyone noticing.

I plan to rename the module fields themselves: UltimateStrain, SteelFactor and AxialCapacityFactor. In the same pass, the related entries in the shared module get names too: ConcreteFactor, PrecastConcreteFactor, ConcreteStrengthCap and OneCurtainMaxThickness. One other option is to keep the old fields and add well-named locals in each method. That would copy the mapping into every routine and leave the module as vague as it is now. Another option is hard-coded constants, but that would break the loader that sets these values at run time. Renaming the shared declaration fixes every use at once and keeps them assignable.

The rename has to change nothing else. Each replacement must be the same field, with no change to the arithmetic or to the float-to-double promotion at each use. FloatValueKf, FloatValueKl, FloatValueJs and DoubleValueKp keep their names and stay where they are. midFactor still adds FloatValueKf to the renamed strain. The minimum-ratio line still multiplies Js by the axial factor. Both candidate Force branches must use the steel factor in the same way. Comments that name the old field also need updating, for example the BottomStrainLimit note in SolveSection and the material-factor summary. Otherwise the text and the code will disagree.

Since the fields are public statics, every reference in the project has to move along with them. This includes the section analysis routines with NearLayerDepth and FarLayerDepth, the sqrt-factor helper, and LoadDefaultParameters. The compiler will flag any reference I miss. Anything that reads these fields by name, such as reflection, saved settings or field-name strings, still needs a look, because the compiler will not catch those.

For tests, I want a regression check on a set of sections. Minimum and maximum reinforcement ratios, bar strains, ComputeLoadSum output and shear Force should match the values from before the rename bit for bit. The defaults are also worth checking: after LoadDefaultParameters, UltimateStrain is 0.0035, SteelFactor 0.85, AxialCapacityFactor 0.8, ConcreteFactor 0.65, PrecastConcreteFactor 0.7 and ConcreteStrengthCap 60. I also want a GetMaterialFactor case showing that type 0 returns 0.65 and any other type returns 0.7.